A DataStore never receives tree view notifications or the item-value-changed notification. The dispatcher handles these events only when the target is a DataWindowControl, and it silently drops them for a DataStore. For the value-changed case it even reads the parameters first and then throws them away. So code that runs a tree-view DataWindow in a DataStore, or that watches for item value changes there, never sees expanding, collapsing, expanded, collapsed or value-changed events. Expanding and collapsing cannot be cancelled either. A DataStore should raise these events the same way the visual control does.

In the notification switch, the four tree view cases (DWN_EXPANDING, DWN_COLLAPSING, DWN_EXPANDED, DWN_COLLAPSED) each cast DWO to DataWindowControl and break at once if the cast gives null. For any other target, a DataStore included, the two parameters are never read and no event args are built. The item-value-changed case reads the row and column and builds ItemValueChangedEventArgs in every case. It only calls NotifyItemValueChanged when DWO is a DataWindowControl, and a comment there says outright that a data store gets no event. That gap is what I'm closing.

I'll keep the shape of each case and add a second cast of DWO to DataStore. The early break should then fire only when both casts are null. After the args are built, I'll call the matching Notify method on whichever target is not null: NotifyTreeViewExpanding, NotifyTreeCollapsing, NotifyTreeViewExpanded, NotifyTreeViewCollapsed. I'll keep these names exactly as the control uses them, even the uneven one for collapsing. I could pull out a shared interface or base call, but these switch cases already dispatch by concrete type, so I'll match that style. For value-changed I'll add an else-if branch for DataStore next to the existing DataWindowControl check, and drop the stale comment.

The cancel path matters for the "-ing" events. The existing code turns e3.Cancel or e4.Cancel into retVal 1 after the notify call. Because that check follows whichever target was notified, a DataStore handler that sets Cancel will block the expand or collapse as well. The parameters still come from DWIEV.GetTwoParms and are cast to Int32, just as for the control. Targets that are neither type still break before reading parameters, as they do now. In the value-changed case the args are still built for every target, and only a DataWindowControl or DataStore gets the call.

This only works if DataStore offers NotifyTreeViewExpanding, NotifyTreeCollapsing, NotifyTreeViewExpanded, NotifyTreeViewCollapsed and NotifyItemValueChanged, and raises the matching public events from them. I need to check that they exist with the same signatures as on DataWindowControl, and add them if they don't. A local named ds must also be declared in the method. I need to confirm that too, because the new code assigns to ds without declaring it.

Tests belong in the storage tests, which already cover tree view under that name. A DataStore loaded with a tree view DataWindow should raise the expanding and expanded events with the right group and row values. The same goes for collapsing and collapsed. A handler that sets Cancel on expanding should stop the node from expanding. Setting an item value on a DataStore should raise the value-changed event with the right row and column.